Several private names in the utility code are misspelled: "Visable" appears where "Visible" is meant in the LED current-range control, and "Verion" appears where "Version" is meant in the version-checking classes. The misspellings make the code harder to search and read, and they are showing up in comments as well. Correct these spellings in the affected fields, the private helper method, and the comments that refer to them. Public property names and runtime behaviour must not change, so existing callers and designer-serialized forms keep working.

In the control, the backing field for CurrentRangeCollection is named _visableCurrentRanges, and the helper that strips LedCheckBox children is RemoveAllVisableCurrentRange. The constructor comment also uses the misspelled field name. The field is read by the getter and by the loop that rebuilds the LedCheckBoxCollection, which reuses existing labels for ranges that are still listed. It is assigned in the setter. The helper is called from the method that removes the labels, resizes them, and adds them back. Nothing here is broken. The names are simply wrong, and searching for "visible" misses them. The same problem appears elsewhere: VersionData has _ReportNewMainVerion, which also breaks the usual camel-case field style, and RemoteVersionControl has _myOwnVerion.

I am limiting the renames to private members and comments. The public CurrentRangeCollection property, with its Category and Description attributes, keeps its name. The public properties that expose the version fields in the other two classes also keep their names. The designer and outside callers therefore see no difference. OnVisableCurrentRangesChange carries the same misspelling, but I am leaving it alone for now. Its visibility and its callers still need a look before I rename it, and it is probably better handled separately.

These renames only change identifiers. The main risks are a missed reference, which the compiler would report, and any reflection or string-based lookup of the old field names, which I still need to search for across the project. No new test is needed to pin down new behaviour. Existing tests should still pass unchanged: setting CurrentRangeCollection rebuilds the labels and preserves the checked state of ranges that remain, and the version properties return the values they were given.